When a post-processing block's settings change while data is held or recalled, its result stays stale, because no new sweep arrives to carry the block through processing. Callers need a way to queue a block so it is reprocessed right away from the first point, not left waiting for the next sweep.

At present a post-processing block can only be queued with the parameterless AddToProcessQueue. The queued block then runs with the next sweep's data. That works while sweeps are flowing. It fails when the trace is held or the data is recalled, because nothing drives the queue and the block sits unprocessed. The interface offers Execute and PerformProcessing, but calling those directly from a setter would skip the queue ordering that the action class owns.

So I am adding an overload on the interface and the abstract base. It queues the block in the usual way. When regenerateFromZero is true, it also sets the RegeneratePCFromZero flag on ActionClass.LocalAction, so the action class reprocesses the queue from the first point now. When the flag is false, the overload behaves exactly like the old call. Any other classes that implement the interface will probably need checking. Tests should cover two cases: with true, the flag is set and the block is queued; with false, only the block is queued.